When an error occurs, the app navigates to the global exception page and passes the exception message raw in the query string. Messages containing characters like &, ?, = or spaces get truncated or break navigation. Also, when a failure happens, the activity indicator keeps spinning. Errors should display intact, and the spinner should stop.

In this view model, the finally blocks build the route by interpolating exception.Message straight into "GlobalExceptionPage?MyExceptionMessage=…". Shell parses that as a URI, so any reserved character in the message changes how the query is read. An ampersand would cut the parameter short, and a '#' or stray '%' probably garbles it. Escaping the value with Uri.EscapeDataString fixes the sending side. I prefer it to hand-replacing spaces, which another view model does for payment fields, because it covers every reserved character. Shell should decode query values before setting MyExceptionMessage, but I still need to check the receiving page and make sure it doesn't decode them a second time.

The second handler catches the exception but never turns off ActivityIndicatorRunning. The overlay then stays up behind the error page, and is still there on return. I'll clear it in the catch and raise OnPropertyChanged.

The same pattern repeats across the other view models and the startup view, so they all need the same edit. A test should send a message containing "&", "?", "=" and spaces, check that the exception page shows it unchanged, and check that the indicator is false afterwards.